A few spots in the game script carry leftover noise that makes them harder to read than they need to be: casts that convert a value to the type it already is, a temporary variable that is only a copy of a field used right after it, and doubled parentheses around a plain argument. I want these cleaned up so the door-opening, particle-orbit, sound and tile-lookup code reads plainly. Gameplay, timing and sound must behave exactly as before. This is a readability cleanup only, with no change in behaviour.

In `sfx`, the parameter `sound` is already declared as an int, so casting it to int before indexing `audiofx` does nothing. In the door sequence, `a.a` is cast to float and then multiplied by `0.1f`. If `a.a` is an int, C# already promotes it to float when it is multiplied by a float literal. If it is already a float, the cast does nothing. Either way the product is the same float, so the `Mathf.Min(..., 32)` call, the `>= 38` open-enough check and the `dx -=` step all give identical values without the cast. Nearby, `pc.fy+=0.002f*a.a*tdelta` already uses `a.a` in float arithmetic with no cast, which supports dropping the others. In the particle orbit branch, `rel` is just a copy of `pc.fy` taken after `pc.fy` is updated, and nothing changes `pc.fy` between that copy and its two uses in `sin` and `cos`. Passing `pc.fy` directly is therefore equivalent. `flr8((px))` has a redundant pair of parentheses.

I keep the scope to these mechanical simplifications and avoid any deeper refactor. For example, I do not factor `a.a*0.1f` into a shared local, even though it appears three times. Doing so would mean reasoning about whether `a.a` changes between its uses, which is beyond a no-behaviour-change cleanup.

The main risk is an overload or type change. `Mathf.Min` with a float first argument and an int literal `32` still resolves to the float overload, and `addpart` receives the same float value. No other code has to change. Since behaviour is meant to be identical, a sensible check is that the door still finishes once `a.a*0.1f` reaches 38, the orbiting particles trace the same path, and each sound index still plays the same clip.